The DAQmx provider's models and view models name units inconsistently. Some use singular members like Unit.Volt, Unit.Hz, Unit.Second, Unit.Ohm and Unit.Millivolt, while other code already compares against Unit.Volts. Every unit reference should use one consistent plural naming, so comparisons and lookups agree and the code stays readable.

In this IEPE-style input model, DefaultElectricalUnits returns Unit.Volt. The supported ranges are built by passing Datasheet.IepeVoltageRanges to UnflattenRanges with Unit.Volt. Elsewhere in the provider, the bridge model's range conversion checks electricalUnits against Unit.Volts, so the codebase mixes two spellings for volts. That mix is the problem I want gone: the plural member looks like the one to keep. Whether the singular one is an alias or a separate value still needs a look before I rely on equality between them. I'm choosing the plural form throughout rather than adding aliases, so there is one name per unit.

In this file the work is just swapping both references to Unit.Volts. The same swap has to happen across the other input, excitation, TEDS, filtering and counter command files, which use Hertz, Seconds, Ohms and Millivolts. A test should pin down that DefaultElectricalUnits is Unit.Volts. It should also check that the unflattened ranges carry Unit.Volts, so they match what downstream unit comparisons expect.